On machines whose decimal separator is a comma (for example German locale), a floor plan's "offset" and "ht" values from the scene JSON are misread, or reading them fails. Floors then end up at the wrong height. These values should read the same on every machine, whatever its regional settings.

In LoadJson, the floor plan reads "offset" and "ht" with float.Parse on the JSON text, using the current culture. The offset becomes Position.y. The scene stores numbers like "3.000" with a dot. Under de-DE the dot is a group separator, so "3.000" probably parses as three thousand, not three. My understanding is that the scene writes numbers invariantly, so reading with the current culture is the mismatch. The fix is to pass CultureInfo.InvariantCulture to both parses. I am not changing to TryParse or swapping separators by hand, because non-numeric text should still throw FormatException as the comment says. I am updating that comment so it describes the invariant reading.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should load a plan with offset "3.000" and assert that Position.y is 3. It should also check that the bake export puts fp1 at (0, 3, 0). Other float.Parse calls in the export path probably need the same look.